The map page should build and its back image should work. Today both spots that hand the map setup its back-image handler (one after the stop list is set, one after the snapshot-image list is set) seem to name a handler the page does not have. A tap on the back image should take the user back.

When either the station list or the traffic snapshot list arrives, the page numbers its rows and gives them their titles and calls IMapPages.OnConstructor with the map view, image, label, lists and a back handler. Both calls pass GoBackImageClicked. The helper expects an EventHandler named goBackImageClicked, and the page probably has no member by that name. Its back-image handler is probably WatchBackImageTapped, so both calls should pass that instead. I still need to check that WatchBackImageTapped has the (object, EventArgs) shape an EventHandler needs. I could add a GoBackImageClicked wrapper that just forwards to it, but that adds a second name for the same action for no gain.

Both calls must pass the same handler, or back will act differently depending on which list loaded last. OnConstructor can run more than once, so I should check whether it subscribes the handler each time. If it does, one tap could navigate back twice. A test should build the page and tap the back image after stations load, then again after snapshot images load, and check that each tap goes back exactly once.